Several identifiers and comments in the GarviVel code base are misspelled. Examples are the region label "methhods", the service method HistoryDataCaluclation, a private DistributorInforPage handler, BackButten handlers, and locals like identefier, RalnotiaGuuids and dhuration. They make the code harder to search and read. Correct the spellings everywhere they appear, including tests and comments, without changing any behaviour.

This page calls BleService.HistoryDataCaluclation after making sure device.HistoryDataList is not null. It wires DistributorCommand to a private async DistributorInforPage, and its region label reads "methhods". None of these is public to users except the service method. That method is part of the Bluetooth service, so renaming it to HistoryDataCalculation has to happen in that service together with this call site. The test that calls it and the test name and comment that mention it change with it, or the build breaks.

I am choosing a pure rename over adding an alias, because nothing outside the project should depend on these names. The private handlers (DistributorInfoPage, BackButton in the two detail pages) change only in their own files. Locals such as identefier, RalnotiaGuuids and dhuration are renamed in place. I also correct the prediction-time comment, which calls the values "units", and the local totalhours, although they are minutes. I still need to search the XAML and the remaining files for any other references to the old names. The existing HistoryDataCalculation theory should keep passing unchanged apart from the name, which confirms the behaviour stays the same.